The space access decorator lets a type-level delete check through on the inner restriction alone. A principal with no access to the space can therefore be cleared to delete a whole document type there. Type-level delete should also require access to the space, the way CanViewDocumentType already does.

Right now SpaceAccessRestrictionDecorator chains CanAccessSpace onto CanViewDocumentType with And. CanDeleteDocumentType just forwards to the inner restriction. The doc comment groups the delete-type check with single-document deletes, views and updates as pass-throughs. So if the inner restriction allows it, a principal with no permissions at all gets a type-level delete approved in a space it cannot reach. I'll apply the same And(() => CanAccessSpace(principal)) pattern here. The lazy form means the space check only runs when the inner result allows, so an inner veto wins. The single-document CanView, delete and update paths stay as they are. I'll update the comment to say that the delete-type check now also needs space access.

The test should use a principal whose HasAnyPermissions returns false and an inner restriction that returns Allow for CanDeleteDocumentType. It should assert that the decorated result IsVetoed. It needs a small IMayHaveSpace document type to build the decorator generically. The likely case is that CanAccessSpace vetoes when the principal has no permissions, but I still need to check its exact rule to confirm that setup leads to a veto.